The AdvanceDesign data-access code checks its arguments with bare guard calls such as IsNotNull(line, nameof(line)), which presumably rely on a static import. Other code reads more naturally as line.IsNotNull(...). We want one consistent style across the AdvanceDesign wrapper, wrapper service, readers and model service, with no change in behaviour.

Right now GetSectionInformation, IsSectionDefinition and IsComment each start with IsNotNull(line, nameof(line)). The readers, AdvanceDesignWrapper and the model service use the same static style for IsNotNull, IsReadable and IsInRange. I'm switching these to the extension-method form: line.IsNotNull(nameof(line)), stream.IsReadable(...), row.IsInRange(0, this.Rows, ...). In the constructors the guard's return value is assigned to a field. That tells me IsNotNull hands back its argument, so readerRepository.IsNotNull(nameof(readerRepository)) can be assigned the same way.

I'm not trying to change any behaviour. The same checks run with the same parameter names. Calling an extension method on a null receiver still works, so the null check still happens. I still need to check that GarveNor.CodeContracts actually provides extension overloads for string, Stream and int, or the build will break. I also need to drop the `using static` if nothing else uses it. The existing tests that expect ArgumentNullException on a null line should keep passing, and they should still report the same parameter name.